Changing the licence of a computer whose hardware ID is not registered should leave no payment record behind. No test guards this, so a stray row in the licence payment history for unknown hardware could appear unnoticed and distort what is billed or reported.

HardwareOperations.ChangeLicense takes a PositionSystemComputerLicenseClass and a user. The existing tests cover changes on real computers. Nothing checks what happens when the hardware ID matches no computer. The risk is that the payment bookkeeping runs whether or not the update found a row. I want a test that sets CurrentLicense to ZalriViaBasic, calls ChangeLicense for an unknown computer, and then counts rows in LicensePayHistory for that HardwareID, expecting zero.

To make sure the ID is really unknown, I take 1000000000000L and add a random int. That puts it far above anything the fixtures probably create, and the random part keeps repeated runs apart. I query the table directly through TestData.OpenConnection, with a parameterised HardwareID, so the check does not rely on any read method that might filter rows. One thing to confirm: the unboxing of ExecuteScalar to long must match the type the COUNT actually returns. If ChangeLicense writes the row anyway, the code under test needs a guard on whether the computer exists.